On the map address picker, if the user pans away and back quickly, or taps "my location" while the map is moving, an earlier, slower address lookup can finish last. It then overwrites the field with an address that does not match where the pin actually sits. The shown address should always belong to the current map centre.

Today both the camera-stop handler and the my-location handler await GetAddressFromLocation and then write GymAddress unconditionally. Lookups are not ordered, so if the first request answers after a later one, its stale address wins. The camera handler updates _gymPosition before awaiting, so after the await I can compare _gymPosition with the e.Position.Target this call was for. If they differ, a newer lookup is pending and owns the result, so I just return. I prefer this to cancelling requests or adding a sequence counter. The position already identifies the request, and the other picker's callback-based lookup can use the same check against new Position(lat, lng).

In the my-location path I set MyLocation, look up its coordinates, and write only if _gymPosition still equals MyLocation. Moving the camera probably fires a camera stop that looks up the same centre anyway. One edge case: with the camera handler, an empty result still falls back to Strings.PinPoint only when this lookup is current. In the other picker, the error and complete callbacks both need the guard, and so does re-enabling ShowActionConfirm. The test should pan to one point and then straight back, with the first GetAddress held back 800 ms by a relaying listener. It should then assert that GymAddress is the original centre's address.